Sending a transaction or a transaction union to the service reports success even when the service answers with an empty id. Callers then treat an unsent transaction as sent. Both send methods should return false in that case, as they already do when the call throws.

Today SendTransaction and SendTransactionUnion return whatever DoWrappedCall returns. The comment says callResult is not needed because the wrapped call's result becomes the return value. That is probably wrong. DoWrappedCall appears to return false only when the call throws, after showing and logging the error. The delegate's own answer, which is false when the service hands back an empty id, lands in the out parameter callResult. Both methods declare that variable and then ignore it, so an empty id still counts as success.

The smallest fix is to combine the two values in both methods: return DoWrappedCall(...) && callResult, and correct the comment. Short-circuiting also covers the throwing path, where callResult may not be meaningful. I could instead change DoWrappedCall to return the delegate's result, but other callers probably depend on its current meaning. I keep the fix local, and those callers still need a look for the same mistake. Tests should pin three cases for both methods: an empty id returns false, a real id returns true, and a thrown call returns false.